In the second register (UCPDRst2), the states tree on the left counts documents wrongly. Its routes are called Incoming and Outgoing, and their state filters never get the match rules that the first register's In and Out routes get. So an outgoing document that has never been sent shows up under every state, including Rejected. Each document should be counted only in the state it is actually in, as it is in the first register. Until then, the second register's state counts cannot be trusted, and a document that was never sent looks refused.

The filter collection's Rebuild clears and refills each entry's match rules and counters. Today it does this only for RTFDocRoute.In, through RebuildIn, and for RTFDocRoute.Out, through RebuildOut. Its summary says any other route leaves every entry as it was. The second register uses Incoming and Outgoing, so its entries are built but never get rules or fresh counters. That is probably why one unsent outgoing document ends up counted in every state. The constructor has the same gap: the Out-only filters, such as the error-status ones and the ones that match on NaklSendDpaStatuses, are added only when the route is Out. An Outgoing register therefore lacks them, even though RebuildOut would fill them.

Incoming and Outgoing are the same directions as In and Out under the second register's names. So I will widen the route checks in both places: In or Incoming goes to RebuildIn, and Out or Outgoing goes to RebuildOut and gets the outgoing-only filters. I will also update the summary to match. I considered mapping the routes to each other somewhere upstream, or writing a separate rebuild for the second register. Both would repeat rules that already exist or change what route value other code sees, so widening the checks is simpler. Any other route still leaves every entry as it was.

For the test, I will put in one outgoing primary card that has never been sent (SENDSTT 0, not in the trash). Then I open UCPDRst2, stop its timerBlinkNew so the tree stays still, and read the RstFilter of each child node in tvStt. The list should not be empty, and it should not contain PDRstFilter.Rejected. That check probably relies on the tree showing only states that have documents, which I should confirm.